On FPR's contribution step, the premium-variant combo for the basic pension does not reliably show the pension's regular premium. The pension's default premium variant, "Standard", is treated as a value of its own rather than as the regular ("Laufend") premium. The step should show the pension's product variant, premium variant and contribution default, and a contribution default picked there should reach the pension. A regression test should guard this.

In the shared premium-variant enum in Common_Base_Calc, `Standard` is its own value, 16. It is not one of the aliases of `LAUFEND` such as `Regelbeitrag`, `Sparphase` or `BEITRAGSZAHLUNG`. A pension whose premium variant defaults to `Standard` therefore probably matches no "Laufend" entry, so FPR's `cbBeitragsvariante` shows no sensible choice. The narrow fix is to turn `Standard` into another alias of `LAUFEND`. I prefer that to adding a special case in the FPR control, because the other aliases already express the same idea. The cost is that every switch or lookup in other code that treats `Standard` separately from `LAUFEND` needs a look. Aliases collapse to one value, so duplicate case labels or dictionary keys would probably fail to compile or throw. Anything persisted as 16 would also no longer map to a named value.

The new test should walk FPR through Einkommen to Beitragsvorgabe and take the `rrp1` entry control. It should assert "Variante1" for the product variant, "Laufend" for the premium variant and "Sparleistung" as the contribution default. It then selects index 1, pumps the message loop, and checks both the combo text "Nettobeitrag" and that `getVersorgungsWegBasisrente().getBeitragsvorgabe()` returns `Beitragsvorgabe.Nettobeitrag` on the scenario.